The blackjack table shows no jackpot amount. The game already has an event carrying the current blackjack jackpot, but the table scene has nowhere to display it and nothing reacts to it. Players at the table should see the jackpot total, formatted with thousands separators, and it should update whenever a new amount arrives.

The game controller registers one listener in its setup, for BlackjackReceiveSocket, and unregisters it in OnDestroy. Nothing in it handles the BlackjackJackpotAmount event, and it has no reference to a label that could show the number. I'll add a public UILabel field to the controller so the scene can wire it up. I'll register the handler next to the socket listener and unregister it in OnDestroy the same way, so a destroyed controller never receives the event. The handler sets the label text from the first parameter, formatted with "N0".

Edge cases: I'm casting pars[0] straight to double, so whoever raises the event has to pass a boxed double. An int or long would throw, and I still need to check the sender. If labelJackpot is never assigned, the handler throws a null reference, so the scene must assign it. The test setup also has to give the controller a label, since the handler would otherwise fail the first time it runs. A test should raise the event with a known double and check that the label shows it with thousands separators.